Box dilation and erosion misbehave when a box side length is even. The structuring element built for each axis has exactly that many entries, which probably does not match what the underlying dilation and erosion routines expect, since they seem to assume an odd-sized element with a centre. Erosion should also be the mirror of dilation so openings and closings stay consistent. Separately, removing a node from the old list in the later list-based routine writes to the wrong link array when the node's attribute is negative. Both should produce correct results for every box size and list state.

The box dilation and erosion methods process each axis in turn. For a length n greater than 1 they build a flat float array of n ones and pass it, with a size of n along that axis and 1 on the others, to Dilation or Erosion. When n is odd the element has a clear centre. When n is even it has none, and the general routines most likely expect an odd-length element whose middle is the origin. So even boxes are probably either misaligned or read past the intended extent. I still need to confirm exactly how Dilation and Erosion index the element.

My fix is to allocate n | 1 entries, which rounds an even length up to the next odd one and leaves an odd length unchanged. For dilation I fill the first n slots with ones, leaving the last slot zero. For erosion I fill the last n slots, walking from se.Length - 1 downward, so the erosion element is the reflection of the dilation element. That reflection matters for an even box: the extra zero sits on opposite sides, so erosion followed by dilation is a true opening rather than a shifted one. For odd n both fills give the same all-ones array, so odd boxes behave as before. I keep passing n, m or o as the size argument, as the calls already do, and I still need to check that each routine handles an array longer than the size it is given. Padding the element this way is easier than special-casing even sizes inside the shared routines, which other callers probably rely on.

The list code removes p from its old list by setting prev[attr[p]] = prev[p] and then, if prev[p] is non-negative, setting attr[prev[p]] = attr[p]. A negative attr[p] means something different there, most likely that p is at a head position, and the update has to go into next instead of prev. I branch on attr[p] < 0. How a negative value addresses next needs a look, because a plain C# array would reject it.

Tests should cover even box sizes on each axis: a single bright voxel dilated by 2 should give a 2-wide region in a predictable place, and erosion followed by dilation should give back a 2-wide block unchanged. Odd sizes should give the same output as before. For the list code, a case that removes a node whose attribute is negative should leave the remaining lists intact.